The progress bar control draws wrongly. The fill width comes out wrong whenever the range maximum is not 100. Stepping the value downward leaves stale fill behind instead of clearing it. Each update also leaks a Graphics object. A resize skips the normal base-class handling, so Resize subscribers may never hear about it. The control should fill correctly, erase correctly when the value goes down, and resize cleanly.

In Calculations, fPercent is already the fraction of the range, (value − min)/(max − min). Multiplying it by drawWidth and then again by progressMaximum/100 scales the fill a second time. That extra factor is integer division when the range fields are ints. So a maximum below 100 gives zero fill and one of 200 or more overshoots the draw area. The comment's own example, 0.4 × 96 giving 38, only works without that factor, so I drop it. In the update path the invalidation rectangle starts at oldFillPosition and takes width fillPosition − oldFillPosition. When the value decreases, that width is negative, the band that should be erased is probably never repainted, and old fill lingers. Using the minimum of the two edges as the start and the absolute difference as the width covers both directions. The CreateGraphics result is never disposed, so each update leaks a GDI handle. I dispose it right after Calculations, since nothing later uses it.

OnResize recomputes the draw sizes and invalidates but never calls base.OnResize, so the Resize event probably never fires. I add that call after the recalculation. Tests should check the fill width for a maximum other than 100, a value that decreases, and that Resize handlers run.